The mock scene built for the tests does not match how the game's home screen uses its lock panels. The game treats the first mission of each group as always open, so there are nine locks per group, and unlocking a level hides the lock over that same level. The scene instead builds ten locks per group, numbered from 1 and offset by one. Separately, the tank's rotation marker is too wide and slightly off position, so it does not stand only where the gun passes upright. Both should reflect the real layout so the tests check real behaviour.

Right now `Scenes` gives each mission group ten lock objects, "Lock 1" to "Lock 10" and "Lock 11" to "Lock 20", and slot n holds lock n + 1. The home script hides lock J - 1 when level J unlocks, so the hidden lock sits one level behind the level it should cover. With Level 3 open, "Lock 3" stays visible and "Lock 2" is hidden, and the existing home test asserts exactly that. The real layout has no lock on level 1, so each array should hold nine entries and slot n should be named "Lock n + 2" (or "Lock n + 12" for the Jet group). I keep the single loop over ten levels and fill the lock slot only when n < 9. A second loop would repeat the indexing. Shifting what the script hides would change game code to suit the fixture. I add a short comment stating the mapping, because the off-by-two is not obvious. Anything that indexes these arrays up to 9 needs a look, since the arrays are now shorter.

The rotation marker is a box 0.8 wide at x = -7.9. That is wide enough to catch the gun over a broad sweep, not only when it passes upright. I move it to -8.3 and narrow it to 0.2. That way only the gun crossing the vertical trips the `Check_Rotation_Tank` tag.

For tests, the home test should expect "Lock 3" hidden and "Lock 4" shown once Level 3 is open. The marker test should use a slow drag along a circle over the top of the gun's pivot instead of a single press. With the marker active, the tank and barrel flip to -1. With the marker disabled, the tank's x scale stays 1.